The layout and mapping code has picked up a lot of noise that the compiler and analyzers flag. Strings get converted to strings again, numbers that are already integers get converted, and some locals and objects are created and never used. Examples are an unused memory stream in the XML builder, a discarded seek position, a throwaway lookup value, and a StringBuilder that is replaced straight away. This clutter hides real warnings and makes the code harder to read. I want these spots cleaned up across the affected files without changing how definitions load, save or parse.

Right now the field loaders that read definitions from XML take `grandchildren.Attributes[0].Value` and call `.ToString()` on it, even though the value is already a string. The `TMapField` loaders in the mapping file do the same with `WFxnSub.Attributes[0].Value`. Elsewhere the same kind of waste shows up. The XML-string routine keeps the result of `s.Seek` in `streampos` and never reads it. The description builder creates a `MemoryStream` it never touches and calls `.ToString()` on what `TextToXML` returns. The SQL path sets `sb = new StringBuilder()` and then overwrites it with `CreateSQLDDL()` on the next line. Header parsing calls `.ToString()` on `ParsedFields[Index]` twice. The name lookup assigns `retval` and then returns `true` without using it. The start/end calculation wraps `field.Length` in `Convert.ToInt32`. None of this is a bug by itself, but it buries the warnings that do matter.

My plan is to delete the dead code rather than find uses for it. No caller reads `streampos`, `retval` or the unused stream, so giving them a purpose would add behaviour nobody asked for. Where a value is already the right type, I drop the conversion. That relies on `TextToXML` returning a string, `ParsedFields` holding strings and `TMField.Length` already being an `int`. These look likely, and the compiler will catch a wrong guess about `ParsedFields` or `TMField.Length`, because an assignment without the conversion will not build. The quote setter in the other file gets the same treatment: it switches on `value.ToUpper()` directly instead of copying `value` into a local first.

The one behavioural edge I want to think through is null. Before, calling `.ToString()` on a null attribute value or a null `TextToXML` result would throw. After, the null is assigned or concatenated quietly. For XML attributes that have a value this does not happen, since `XmlAttribute.Value` normally gives an empty string rather than null. The `TextToXML` helper probably never returns null, but that still needs a look. The seek stays in place so the `StreamReader` still starts reading from position 0.

Tests should confirm that nothing changed. Loading a layout definition should give the same field names. Saving the XML and reading it back should round-trip the description text. A names-in-line header with an empty column should still produce a name of the form "FIELD" plus the index. The lookup should still return true for a name that exists. Fixed-width Start/End values should still come out as start plus length minus one. Finally, the SQL create-table path should still produce the DDL from `CreateSQLDDL`.